When a camera's IP settings change has to be rolled back, the code reads the previous IP address, subnet mask and default gateway. It restores them in the camera list, but it writes those previous values into the wrong info structure. Whatever is later built from the local change-info structure does not carry the reverted network settings, so the camera and the console can drift apart. The reverted IP, subnet and gateway should end up in the structure this routine actually uses for the change.

In this rollback branch, the code takes each of IpAddress, SubnetMask and DefaultGateway in turn. It fetches the before-value with GetItemBeforeValue, converts it with ConvertIp.ToInt, and stores the result in m_IpAddrInfo. After that it restores the list item with SetItemValueFlag and clears the change flag. The per-device bookkeeping in m_CameraList looks right. The converted integers, though, go into the member m_IpAddrInfo and not into nChangeIpInfo. The name nChangeIpInfo suggests it is the structure this routine builds for the IP change. Other code probably reads it, since the name is used here, so it misses the reverted addresses. Those readers still need a look.

The fix is to write IpAddr, SubnetIpAddr and GatewayIpAddr into nChangeIpInfo instead. I am not copying nChangeIpInfo into m_IpAddrInfo at the end, and I am not changing m_IpAddrInfo as well. m_IpAddrInfo probably means something broader for the class, and changing it from inside a rollback could have side effects elsewhere. The surrounding restore calls and the clearing of m_SubnetMaskCopy and m_GatewayCopy stay as they are.

For edge cases, an empty or malformed before-value goes through ConvertIp.ToInt just as it did before. Only where the result lands changes. A test should trigger this rollback path with a camera whose IP, mask and gateway were edited. It should then check that nChangeIpInfo holds the integer forms of the original three values. It should also check that the list items show the original strings with their change flags cleared.